In the Rotate method, the local variable that holds the controller's current orientation in Euler angles is named as if it were already a difference, which misleads anyone reading the rotation logic. It should be renamed to match what it really holds. Behaviour must stay the same.

Rotate reads GvrController.Orientation.eulerAngles into a local called ctrlOrientationDiff. That value is an absolute orientation, not a delta. The real delta is computed a few lines later as orientationDiff, by subtracting previousControllerRotVector. With two "Diff" names side by side, it is easy to think the subtraction is applied twice, or to misread what gets stored back into previousControllerRotVector on the first captured frame and at the end of each call.

I am renaming the local to controllerRotVector so that it pairs with previousControllerRotVector, and I am updating its three uses: the first-frame capture, the subtraction, and the store. No logic changes. The existing comment about a 359-to-0 wrap producing a one-frame jump of about -359 degrees still applies, and I am leaving that behaviour as it is. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that the rotation output is identical before and after the rename.